Sorting the list a second time loses the original order. After sorting by one property and then by another, removing the sort no longer restores the order the items had before any sort. The unsorted order should survive repeated sorts so it can always be restored.

The sort routine rebuilds m_UnsortedItems from scratch on every call, copying this.Items one by one while it also fills m_SortedList. On the first sort that is correct. By the second sort, though, Items is already rearranged, so the snapshot records the sorted order rather than the original one. Anything that relies on that list, such as searches or a later removal of the sort, then works from the wrong baseline.

I will take the snapshot only when m_UnsortedItems is null, and build it in one step with the ArrayList constructor that takes an ICollection. The loop will then only fill m_SortedList. One question remains. Code that adds or removes items, or that removes the sort, probably needs to reset m_UnsortedItems to null, or the snapshot goes stale, and I still need to check that. A test should sort by one property, then by another, then remove the sort, and assert that the items come back in their original order.